In the alien path-following update, a local value named as if it were a tangent magnitude actually holds the frame time divided by that magnitude. The name misleads anyone reading the speed calculation. The per-frame advance should read clearly, and alien movement must stay exactly the same.

Right now the update stores the last usable tangent length in previousValidTangentMagnitude. It then puts Time.deltaTime divided by that length into a local called tangentMagnitude, and multiplies that local by DerivationTimeAccuracy, speedOnSpline, speedFactor and the level's AlienSpeedFactor to advance navigationTime. The real magnitude is the field. The local is a time step scaled by the inverse of the magnitude, so its name says the opposite of what it holds. One fix is to rename the local. But it is used only once, and the comment just above already explains why we divide by the sampled distance. So I'll fold the division straight into the navigationTime expression and drop the local.

Behaviour must not drift. C# evaluates a/b*c*… left to right, so the inlined form does the same floating-point operations in the same order as computing the quotient first. Frame-by-frame results should match bit for bit. Any guard against a zero or tiny tangent length stays wherever it lives now. I won't change it here, though it still deserves a look on its own. A test can step a navigator along a fixed path with a fixed deltaTime and speed factors, and check that navigationTime and currentNavigationPoint come out the same as before.